The countdown script `oneTwoThree` keeps its running count in a field named `fl`, which says nothing about what it holds. Along with similar cryptic fields elsewhere in the project, it should get a descriptive name so the countdown logic reads clearly. Behaviour must not change.

In `oneTwoThree`, the float `fl` is the countdown accumulator. The reset code sets it to 1, and `Update` adds `Time.deltaTime` to it whenever `isGo` and `isDisplayingPointSystem` are both false. It is then rounded with `Mathf.RoundToInt` into `time`, which drives `guiT.text` and the `time > 3` check. The name hides all of this, and `time` is already taken by the rounded integer. So I'll call the float `countTime`: it pairs with `time` and says plainly that it is the raw count. This matches the same cleanup in `setActive`, `Traffic` and `TimeModeManager`, where names like `tm`, `sa`, `myPos` and `temp` become descriptive.

`fl` is not public, so it is probably not referenced from other scripts or serialized in scenes, and nothing else should need to change. A quick search for other uses is still worthwhile. The starting value, the increment, the rounding and the threshold all stay as they are. So the only thing to check is that the countdown still shows 1 through 3 and then proceeds exactly as before.